Across the wizard tests, every lookup of a form control by name repeats the same search-and-cast, and several tests retype the same clicks to get through the test-user sheet. The lookups and that walk-through should each live in one shared place, so tests stay short and consistent.

In this test the radio button and the first-number text box are fetched with a raw Controls.Find(name, true)[0]. The radio button is then cast to RadioButton, while the text box is read as a plain Control. Other test files do the same thing. One file has its own private Find<T>, another has a Control<T> wrapper, and each copy casts slightly differently. I'm moving a single generic Find<T>(Control parent, string name) into TestData. It takes Control rather than Form, so it works for wizard sheets, dialogs like CheckExistingUsers, and a secondary form reached through reflection.

Here I'm replacing both lookups with TestData.Find, typing the text box as TextBox. A name that isn't there still fails with an index error, the same as before, and a wrong type now fails on the cast. The test-user walk-through gets its own EnterTestUsers helper in TestData. That helper calls Show(), which one caller never did before, so I'll have to check that the ProgressForm test still behaves the same. The existing assertions stay exactly as they are and cover this.